When the player moves between occlusion cells, the culling manager throws a NullReferenceException if a cell's list of visible occludees has an empty entry. This happens, for example, when an occludee has been destroyed or was never assigned. The visibility update should skip those entries and carry on, so that one missing object does not break culling for the whole cell.

Setting the player cell does two things. First it walks the new cell's VisibleOccludees array and calls SetVisible(true) and sets isVisibleFromOcclusion on each entry. Then, if m_PlayerCell is non-null, it walks the old cell's array and hides the entries that did not just become visible. Neither loop checks the element itself. A null slot, probably left by a destroyed or unassigned occludee in baked cell data, throws on the first member access. That aborts the setter partway, so some objects stay in the wrong visibility state.

I'll add a null check with continue at the top of each loop body. That keeps the current flow and skips only the bad slot. I won't compact the arrays here, since that would touch data other code probably relies on, so it still needs a look. A test should build cells with null entries in both the new and the old array and confirm that switching cells throws nothing and that the non-null occludees are shown and hidden as before.